The test for a run Task's workflow objects on the AI layer stops too early. It checks that "All steps" lists the objects and that the state service resolves a clicked object, with a matching board and epoch, to its root Task. It never checks what the user actually sees. I want the test to follow the real path. The canvas reports a clicked workflow object to the chat/task switch, and that should open the production space for the run Task, focused on the object that was clicked. A report carrying a stale epoch should open nothing. Without this, the UI wiring can break while the test still passes.

The current test runs inside TaskModeTests.WithStandInsAsync. That helper hands it the map and a deadline. The test submits a canvas Task flow and starts the prepared Task. It confirms the completed Task's steps stay folded until "All steps" is turned on. It then checks that the workflow's objects match the panel snapshot's step ids. Last, it calls ResolveExpandedCanvasTaskExecution directly: the current epoch must resolve to the root, and epoch + 1 must resolve to Guid.Empty. That only exercises a service method. It says nothing about whether clicking an object in the canvas opens anything.

What the user experiences is this. The canvas script reports the clicked object along with the snapshot's board and epoch. CanvasChatTaskSwitch receives that report and should render a CanvasProductionSpace for the root, focused on the clicked object. So I want the test to drive OnCanvasTaskWorkflowDetailRequested on the switch component and then inspect the production space it renders. I keep the existing assertions about folding and object ids, because they still describe the layer correctly. I rename the test so it says it opens the production space.

To render components I need a bUnit context that can see the same services the map lives in. TaskModeTests.WithStandInsAsync only gives back the map and a deadline. AiAndBridgeJobTests.WithStandInsAsync gives an IServiceProvider and a CancellationToken. So I switch to that helper, resolve MindMapStateService from it, and use the token everywhere the deadline was used. That helper probably doesn't prepare a board the way the task-mode one did, so I save a "Task board" with forceImmediate first. I'm inferring that the submit flow needs a board to exist; I should confirm it against AiAndBridgeJobTests. The BunitContext uses loose JS interop and AddFallbackServiceProvider(services), so the switch sees the same map. I also navigate to "/mindcanvas", since the switch probably keys off the route.

The production space is probably projected through a section. So I render a SectionOutlet named "vellelin-production" next to CanvasChatTaskSwitch. Without that outlet, FindComponent would never locate the space even when it is rendered correctly. That section name is something I still need to confirm matches what the switch uses.

Edge cases: a report with a stale epoch (layer.Epoch + 1) must not open anything. I send that one first and assert there are no CanvasProductionSpace components. Then I send the current epoch and expect a space to be rendered. I pick the last object, workflow.Objects[^1], as the focus rather than the first. That way a space that simply defaults to the first step would not pass by accident. The handler takes the root as a "D"-format string and separate source and object ids. I pass the same id for both, and assert the space's RootId, FocusSourceId and FocusObjectId as one tuple.

No production code changes here; this only tightens the test around existing behaviour. I need bUnit, the Components and Sections namespaces, DependencyInjection, and ZalvoTo.Shared.Components as usings. The method becomes an expression-bodied Task that returns the helper's task directly.